Several bike mechanics misbehave in edge cases. Picking up a rocket or teleport while the bike carries neither item throws and the loading screen shows an error, though the pickup should still count. Releasing the dash key without a charge, or pressing it again during the cooldown, still fires a dash. Once a dash finishes, the cleanup of its effect object keeps running against an object that is already destroyed. Hard landings are not reported as impacts for a short time after a jump, even on bikes that have no jump item.

AddRockets and the teleport-adding method both write straight to rocketCanvas and teleportCanvas. Those canvases only exist once the matching awake routine has run, which is probably tied to the bike carrying that item. A pickup on a bike without the item therefore dereferences null. The count itself is still worth keeping, because the bike may gain the item later and the state should be right. So I'll keep the Mathf.Min update and only refresh the canvas when it exists. I'll also fix the AddRockets doc comment, which currently says the canvas must exist.

Dash() calls dash() whenever ReactToInput() allows it, and ignores whether a charge was ever started. A release with no charge fires, and so does a press during the cooldown, when StartChargingDash presumably refuses to begin charging. I'll gate the call on dashIsCharging. That puts the check at the point of release, which is the one place that sees both conditions. I won't duplicate the cooldown logic here.

In the update loop, after a dash the code checks !dashObj.IsAlive and destroys the object, but it never clears the field. The next frame reaches the same destroyed object again and calls Destroy on its gameObject a second time. I'll null-check dashObj before the test and set it to null after Destroy, so the cleanup runs once.

Impact detection requires timeSinceLastJump > 0.5f, which stops a jump's own takeoff from counting as an impact. That guard only matters when ItemJumpEnabled is true, so I'll skip it otherwise. On jump-less bikes the jump timer should not affect impacts at all.

The tests should check three things. First, pickup triggers for both Rocket and Teleport on a bike without those items raise the counts to 1 and leave IsShowingError false. Second, a Dash() with no charge adds no force, a charged dash adds force, and a press during the cooldown followed by Dash() leaves totalForce unchanged. Third, the dashObj fix would ideally have a test that lets a dash run out over several frames and checks that no error appears.